When a user signs in with a password and asks to be remembered, a later session refresh can fail or come back for a different account than the one signed in. Refreshing should renew the session for the user who actually signed in, so their email stays the same and they get a fresh access token.

Today RefreshAsync hands AvailLoginClient the refresh token stored under "AuthorityRefreshToken" in ApplicationContext.LocalCredentials. It falls back to the persisted credentials' RefreshToken only when that value is null. The in-memory value probably comes from some other sign-in path, and nothing ties it to the current password session. When it is present it wins, so the OIDC refresh can run for whatever identity issued it rather than the remembered user. The persisted credentials are written for the session being refreshed, so I will use storedCredentials.RefreshToken alone. I will also update the summary comment so it no longer describes the session-token preference. I am not adding a smarter check for which token is newer, because the persisted one is the record of this session.

If no persisted refresh token exists, the call will probably throw or be rejected. The existing catch still maps any failure to E0000000. Other places that write or read "AuthorityRefreshToken" still need a look, because they may now be dead. A test should stand up an OIDC provider stub that knows a different user and sign in by password with remember turned on. It should then call RefreshAsync and assert three things: the call succeeds, LocalCredentials.Email is unchanged, and the access token differs from the one issued at sign-in.